The dialog code reports failures through `SnapHelper` members with single-letter names like `A`, `C` and `a`. At a call site you can't tell whether a call shows an error, shows an info message or scales a pixel value. Readers need self-describing names so the intent is clear without opening the helper.

In this dialog, exceptions caught in several `catch` blocks go to `SnapHelper.A(e)`. When `control.OnChanged()` returns null, a resource string goes to `SnapHelper.C(...)`, and then the method returns. Both calls put an error in front of the user, but the names don't say so. Elsewhere `a` is used for both scaling and info messages, and `C()` with no arguments returns the active design surface. That overloading is the real hazard. So I'm renaming by meaning: both error paths become `ShowError`, one overloaded on `Exception` and one on `string`. I'm keeping the overloads rather than inventing a name per argument type, because the call sites read the same either way.

This is a pure rename with no behaviour change. The comment before `Close` about `DialogResult` stays as it is. Every caller across the project has to move together: the other dialogs, the connection code, `ComponentEditor`, and the comment that still mentions `SnapHelper.A`. A build that compiles is the main check. Beyond that, a test could confirm that a null connection still shows the message and returns early.